Three tests each start the built example program by hand: they find its DLL, launch it with dotnet, feed it input and read what it prints. The copies have drifted. One uses a different path scheme and falls back to `dotnet run`. Another never checks the exit code or bounds the wait. I want one shared way to run the example and check that expected steps appear in order, so every test behaves the same and new ones stay short.

Each test currently builds its own ProcessStartInfo. The build test and the weapon test walk up from AppContext.BaseDirectory four parents to reach example/bin/<configuration>/<framework>/Example.dll. The prayer test does something else. It computes a relative path, and if the DLL is missing it falls back to `dotnet run --project`. Its WaitForExit has no timeout and it never checks ExitCode. The build test asserts an exit code of 0 and waits up to 60000 ms. The weapon test also bounds the wait but skips the exit code. The ordered-step check is copied too, once as separate Assert.True/Assert.Equal calls and once as a single combined assertion. I'll put a RunExample helper on the Game class. It takes stdin text plus optional arguments, writes the input, closes stdin, reads stdout, asserts exit within 60000 ms and a zero exit code, and returns the printed text.

I'll also add an InOrder helper. It looks each step up with ordinal IndexOf and fails with the full output as the message. I'm choosing the directory-walking scheme because two tests already use it. The `dotnet run` fallback goes away, so the example must be built before the tests run; I should check the test project still guarantees that. The weapon and prayer tests now also require exit code 0, a stricter rule than before. The build test passes "" as input. Once the three callers switch over, the Diagnostics import can be dropped from all three files, and the IO import from the weapon and prayer test files. The existing assertions stay as they are, so the three tests themselves pin down the behaviour.